The gRPC side of the hero service doesn't carry achievement ingestion results or Quavazo status over faithfully. When a viewer achievement event is ingested, the global tracks and daily product-behaviour groups should arrive intact in the gRPC response. The Quavazo status response should carry the public balance. Right now clients calling over gRPC can't rely on the same data the app service returns, and we need that parity locked in by a test.

The app service already returns an ingestion result from IngestAchievementEventAsync, with a Global section holding Tracks and a Daily section holding ProductBehaviorGroups. GetQuavazoStatusAsync returns a snapshot with a PublicBalance. The existing tests in HeroAppServiceTests check that other results round-trip through GrpcMessageMapper, for example that ExecutorType survives. I need to look at whether the mapper and the proto contracts actually cover these snapshot shapes. They probably don't fully: the nested collections and the balance likely need proto fields and mapping rules, in the GrpcContracts Hero V1 messages IngestAchievementEventResponse and GetQuavazoStatusResponse and in the mapper setup. That is where the real work probably sits.

I'll use the mapper resolved from the host's DI container rather than hand-building proto messages. That way the test exercises the same mapping path production uses, and it follows the pattern already in this class. The test ingests a review.submitted event with a unique dedupe key, so repeated runs aren't treated as duplicates. It then maps both results. Comparing collection counts for tracks and behaviour groups catches the common failure where a repeated field is silently dropped or left empty. Comparing PublicBalance directly catches numeric-type mismatches between the DTO and the message.